In the level score script, the private field `test` actually counts the steps of the animated score roll-up, but its name says nothing about that. Anyone reading `rollScore` has to trace the loop to see what it does. Please give it a name that reflects its job. How the score rolls up, and the values saved to preferences, must stay exactly as they are.

The private int `test` in `ALevelScore` is used in two places. `Start` formats it into the TextMesh text. The `rollScore` coroutine sets it to 1, loops while it is below `counter` (adding one to `Score` on each pass and waiting half a second), and resets it to 1 afterwards. So it is really a step counter for the roll-up animation. I'm renaming it `rollStep` at every use and updating the comment above the loop, which mentions it by name. I'm not reworking the loop itself. The existing comment notes that starting at 1 means a counter of N adds N-1 points, and zero or one adds none. That is a behavior question of its own and is outside a rename.

Because the field is private, no other class can refer to it. It is also not serialized, so renaming it should not lose any values in the Inspector. A check should confirm that `Start` still shows "0" and that a roll still adds `counter - 1` points to `Score`. All three `CurrentScore` writes should be unchanged.